Loading a user group's rights returns the wrong rows. The relationship from a user group to its rights view does not join on the rights table's kRechtBenutzerGruppe column, the group's key, so a group's rights come back empty or belong to other groups. The mapping should join on that column, and a test should pin this down so permission checks see each group's real rights.

The model in JtlWawiDbContext.OnModelCreating wires the RightUserGroup entity to its RightsView collection, which is probably the Torlenex.Rights table. Right now that association does not use kRechtBenutzerGruppe as the foreign key. It probably falls back to a key EF infers by convention, or joins on the wrong column, so navigating from a group to its rights compares against the wrong values. There is already a test that rejects invented convention column names of the Entity_EntityId form. That catches a made-up column, but it does not catch a relationship bound to a real column that is the wrong one. I plan to fix the mapping so it names kRechtBenutzerGruppe explicitly on the dependent side. I would rather do that than rename properties and depend on convention, because the column names here don't follow EF conventions.

The new test builds the model just as the existing tests do. It creates the context uninitialized, calls OnModelCreating by reflection on a DbModelBuilder, builds it for SqlClient 2012, and writes out EDMX. Then it looks in the StorageModels section for the association whose Principal role is RightUserGroup and whose Dependent role is RightsView. It asserts that the only dependent property is kRechtBenutzerGruppe. Using Single on both the association and the property also catches duplicate associations and composite keys.